In InGameCoordinate.GetCoordinate, the local that holds the world point of the bottom-left screen corner is named as if it were a screen size. That misleads anyone reading the Left/Right and Up/Down sign logic. The name should say what the value really is, and behaviour should stay exactly the same.

GetCoordinate calls Camera.main.ScreenToWorldPoint on screen pixel (0, 0) at depth 5. That gives the world position of the bottom-left corner, not a size. Left and Down use its x and y as they are, Right and Up use their negation, and Center uses 0. This works only while the camera is centred on the origin, which the summary comment already says. The name screenSize hides why the signs flip. Calling it bottomLeft makes the mirroring read clearly. I'm renaming rather than computing the real half-extents, because the point is to keep behaviour identical. The same cleanup goes on elsewhere: FairyAnimator's halfScreenWidth, also a bottom-left point, becomes bottomLeft too.

This is a pure local rename, so no callers change. BattleCatAnimationHandler's use of GetCoordinate(Horizontal.Right, Vertical.Center) still gets the same value. Any test should confirm that all three Horizontal cases and all three Vertical cases return what they returned before, with a centred camera.